The spooler has several reliability problems that show up under load and over long uptimes. Items added at the same moment from different callers can be queued or started inconsistently. Child sites walked during a folder merge are never released. The merge concurrency limit counts stale "InProgress" entries from earlier in the day, not just the last three hours. Stopping the service leaves its listener open. In libraries that force checkout, converted files or their sources can stay checked out. All of this should be fixed so long-running farms stay correct and leave documents checked in.

Right now every path that enqueues work follows the same pattern. It checks whether the active queue is empty, then either starts the item directly or inserts it at index 0 of the waiting list. In spooler_OnAddControlledItem only controlledQueue.Add sits inside _queuelocker, and the check-and-insert happens after the lock is released. The merge-part path works the same way. The unattended path takes no lock at all, and the upload hand-off checks uploadWorkQueue.Count without _uploadqueuelocker. Two threads can both see a count below 1 and both call AddItemToWorkQueue, or one can insert while the other is taking an item. So an item can be started twice, or raced past.

The fix is to make the check and the insert one atomic step under the lock that already guards that queue. For controlled and merge-part items I extend the existing _queuelocker block, so the add to controlledQueue and the queueing happen together. The unattended path gets the same lock, and the upload branch uses _uploadqueuelocker. I prefer reusing the existing lockers to adding a new one, because the consumer side probably takes the same objects, though I still need to confirm that StartUpload and the work-queue code really do. If AddItemToWorkQueue takes the same locker itself, that is harmless because C# locks are reentrant on one thread. What I must avoid is any call under these locks that waits on another thread holding the other locker, so I need to check that the two lockers are never taken in opposite orders.

In RealMergeWeb, each SPWeb returned while enumerating web.Webs is a new object that nobody disposes. On a deep recursive merge that leaks memory steadily. I dispose each child once its recursive call returns.

The stale-merge query compares StartTime with Geq against a DateTime value that lacks IncludeTimeValue. CAML then compares dates only, so an InProgress entry from early in the same day still counts toward the limit of 10. The comment says only entries from the last 3 hours should count. Adding IncludeTimeValue="TRUE" makes the comparison use the full timestamp, as intended.

On stop, only the timers are turned off, and the service host keeps listening. I close shost in the same try block. Elsewhere, the WCF client used to send items to the converter is created inside the try, so the catch cannot reach it. I move its creation out of the try so the catch can Abort the faulted channel. For forced-checkout libraries, the check-in of the new file currently swallows every failure. If the add wrote a new file instead of replacing the source, the source also stays checked out. The new behaviour undoes the source's checkout when the UniqueId differs and lets a failed check-in fail the item.

The test I want pins down the checkout case. It creates a library with ForceCheckout enabled, adds an image, and submits it as a controlled item with a different output name. It waits for ready, then asserts success and that neither the source nor the PDF has a CheckedOutByUser. The race fixes are hard to test deterministically. A test that submits many items concurrently and checks that each one completes exactly once would still be worth adding.